The QR code property editor opens the insert-QR-code dialog but never releases it after it closes, whether the user confirms or cancels. The same happens in other UI spots, such as the background picture file picker. Each dialog instance should be disposed promptly once it closes, so window handles and resources do not pile up during long editing sessions.

Right now EditValue creates a CDlgInsertQRCode from the blob parsed by CQRCodeData.CQRCodeDataFromBlob and calls ShowDialog. On Cancel it returns the original value, and on OK it returns CQRCodeData.CQRCodeDataToBlob(qrCode.Data). The form is never disposed. A modal form shown with ShowDialog is not disposed automatically when it closes, so every invocation leaks it until finalization. Wrapping the dialog in a using block fixes this on all exit paths: the early Cancel return, the OK return, and any exception that falls through to the existing catch and the base editor. An explicit Dispose after each return would be clumsier and easy to miss on one path.

qrCode.Data must be read inside the using block, before disposal. I keep the OK/Cancel semantics unchanged. The OpenFileDialog in the background-picture handler gets the same treatment. A test should check that Cancel returns the original value, that OK returns the re-encoded data, and that the dialog is disposed in both cases.